Several helper methods in this class, and similar ones elsewhere in the project, store a value in a local variable only to return it on the next line. They also copy a parameter into a second name that adds nothing. Static analysis flags these as redundant, and they make short utilities look longer than they are. Tidy these spots so each method states its result directly. Behaviour must not change: rounding, screen-centre offsets and the ango/hukugo encrypt/decrypt round trip must return exactly what they return today.

The class has a few spots that tidy up cleanly. toRoundDown builds a returnValue from the truncated product divided by 1.0f and by drate, then returns it. The screen-position helper builds pos from screenPos minus the screen centre and returns it. In ango and hukugo, the first thing each does is copy the parameter d into plainText. That alias is read exactly once: for UTF8.GetBytes when encrypting, and for Convert.FromBase64String when decrypting. In hukugo the name is also misleading, because the input there is Base64 text, not plain text.

My plan is to return the expressions directly and to pass d straight to GetBytes and FromBase64String. I am leaving the expressions exactly as they are, including the int cast and the division by 1.0f then drate in toRoundDown. Rewriting that arithmetic, for example into Mathf.Floor, would change how negative values behave: a cast truncates toward zero. The goal is only to drop the unneeded names. I am also not renaming d or touching the Rijndael setup. That code probably deserves its own look, but it is outside this cleanup. Each removed local was used in one place only and has no side effects, so inlining it keeps evaluation order and values the same.

The same pattern shows up in other files, so I am fixing it there too. That covers calcMasuFromPos, the MoveTowards return in MapChara, the Split in MyHash, the magic id lookup in Battle, and the experience and gold helpers in GameData. There is also an unused MapChara lookup inside a loop in the Map code, which I will delete. Tests only need to pin down identical outputs. That means toRoundDown for positive and negative inputs, the centre offset for a few screen positions, and an ango/hukugo round trip with a fixed key and IV.